The DTO edit attributes spell the same control types in several different ways across the edit DTOs. Combobox, Checkbox, Textarea, Dropdown, HIDDEN, hidden and DROPDOWNLIST all appear. Every DTO should use the single PascalCase spelling of each ControlType member, such as ComboBox, so the declarations stay consistent and keep compiling against the control type enumeration.

The CARTON_TYPE property declares its edit control with the fully qualified DTOEditAttribute.ControlType.Combobox. Its sibling DTOs reference Checkbox, Textarea, Dropdown, DropdownList, DROPDOWNLIST, HIDDEN and hidden. The ControlType members are probably being normalised to PascalCase names: ComboBox, CheckBox, TextArea, DropDown, DropDownList and Hidden. If so, any reference still using an old spelling will either fail to compile or drift from the rest. Here I only need to replace Combobox with ComboBox. The group label "装箱信息" and the ConvertValueAttribute binding to IConvertBaseInfoCode with "CARTON" stay as they are.

I am keeping the full Quantum.FrameWorkCore.WebUI.AttributeTool qualification rather than switching to the short DTOEdit form other files use. That limits the edit to the member name. Every other DTO referencing a retired spelling needs the same fix. A full build is the real test, and the CARTON_TYPE field should still render as a combo box bound to carton codes.